Two rule gaps need regression coverage. When a genestealer merely turns, without moving, and comes into the view of a marine on overwatch, the marine should get to fire at it. Applying the same one-turn stat effect twice to a unit should grant its bonus AP and max AP once, not twice.

Only tests are being added, so I am describing behaviour I want pinned down. The fix itself lives elsewhere and still needs a look. For overwatch, I deploy a marine at tile 22 facing East, put it on overwatch with OverwatchAction, and spawn a genestealer at tile 24. Then I advance with NextTurnAction and turn the genestealer left with TurnUnitAction. The test asserts that the returned events include an AttackEvent whose attacker is the marine. Turning in place is probably not treated as a movement that triggers overwatch today. Checking only the attacker id, not hit or kill, keeps the test stable against dice.

For the stat effect, I record the marine's AP and MaxAP and build a UnitStatsBase with Agility set to 1. I pass it to SetOneTurnStatsEffect twice and expect both MaxAP and AP to end up exactly one higher. This catches an effect being stacked when it should replace itself. Using the same instance for both calls is the plainest case of replacement. A different instance with equal values might behave otherwise, and that is left untested here.